Several shared types still have opaque names. The list type returned by Bjj is called jFQ, and the generic event-args wrapper carrying a DocumentChangeAction is called i2D. Code that refers to them is hard to read. Both should get descriptive names, and every reference should be updated so the project still builds and behaves the same.

Bjj returns the editor's object list typed as jFQ, or null when there is no QHs document or it has no editor. The handler unsubscription passes OnDocumentChanged as EventHandler<i2D<DocumentChangeAction>>. Those names say nothing. jFQ is a list of objects from the same container, so I'll call it SameContainerObjectList. i2D just wraps a Value, as the b.Value usage elsewhere shows, so I'll call it ValueEventArgs. This is a pure rename: Bjj's null-returning behaviour and the order of the subscriptions stay as they are.

The rename touches every file that references these types. The OnDocumentChanged signatures must match the new EventHandler type argument, otherwise delegate construction fails to compile. That applies to the X09V and V092 subscribe/unsubscribe pairs too, which must stay symmetric. Other renames in the same sweep, such as RectD, ElementBase and NameManager, follow the same pattern. Since nothing changes behaviour, a clean build plus the existing document-change handling tests should be enough to pin it down.